The screen test harness has no short way to read a field of the current cost row, and no way to choose a value in a combo as a user would. Without these, the new server cost tests cannot check row state or drive combo-dependent behaviour.

The test fixture in namespace Tests already wraps the form. It finds controls by name, and its teardown disposes them and the form. Tests can type into text boxes and click tools. They cannot easily read the active Cost row, though: they would have to spell out Trans.CostView.dataView[Trans.CostView.Row][column] every time. The new tests check RowMod, PartNum, OrigLastMtlUnitCost and the Enable*Costs flags on the current row, so I want a one-line Cell(column) helper that returns that value as an object.

Combos need more than reading. Setting SelectedIndex alone does not fire SelectionChangeCommitted, and that is probably what the screen's handlers listen to for a real user pick. So Pick finds the EpiCombo by name. It locates the item whose DataRowView value in combo.DBColumn equals the requested value, sets SelectedIndex, then invokes ComboBox's non-public OnSelectionChangeCommitted through reflection. The file needs the Linq and Reflection usings, which may still need adding. If no row matches, FindIndex returns -1 and the combo is cleared. A test should pin down that a pick drives the screen's change logic.